When importing illumination settings fails, because the live stop or the import throws, the protocol manager stops tracking illumination setting changes for the rest of the session. Separately, shutting down the acquisition subsystem manager closes the hardware profile only after ProtocolManager and the other subsystems are already shut down, even though closing the profile still depends on them. Both paths should leave the system consistent.

The illumination import method unsubscribes the ProtocolManager handlers, stops live mode if AcquisitionStatusMonitor reports it is on, calls IlluminationSettingCollection.ImportSettings(path), and only then resubscribes. If StopLive or ImportSettings throws, for example on a bad file, the resubscribe never runs and the protocol manager silently stops following illumination changes. I'll wrap the live stop and the import in a try and put SubscribeIlluminationSettingForProtocolManager in a finally. The unsubscribe stays outside the try, so a failure there won't lead to a resubscribe without a matching unsubscribe. A test should make ImportSettings throw and then check that the subscription is back in place.

In shutdown, the comment already says CloseHardwareProfile still uses ProtocolManager and the setting collections. Yet the code calls it after Frap, ProtocolManager, AcquisitionStatusMonitor, StageSettings and MouseWheelControlDeviceSettings have been shut down. I'll move CloseHardwareProfile ahead of those shutdowns and change the comment's first sentence to match the new order. UnloadActiveCamera and the later cleanup keep their relative order. A test should check that closing the profile happens while ProtocolManager is still live.